Pulse segments can be given a sine transition type for their rise and fall edges, but the generator ignores it. Only a ramp edge is ever drawn. If you pick sine, the edge samples stay at zero, so the waveform shows a gap or step where a smooth edge should be. Users who want softer, band-limited edges get a broken pulse instead. A sine rise or fall should span the same number of samples as a ramp. It should climb or drop smoothly between the low and high levels, following half a cosine. Amplitude, offset and the cut-off limits should apply exactly as they do for ramps.

Today the pulse table for one cycle is built in stages. The rise stage only fills its samples when `_eRiseTransitionType` is `eRamp`. It computes `RiseSlope * 2.0 * iLoop`, scales that by `dblAmplitude`, adds `_dblOffset`, zeroes NaN, and clamps against `MaxCutOff` and the lower cut-off. The fall loop runs from `dream1Width + RiseSamples` up to `NumberOfSamplesPerCycle - dream2End` and is likewise gated on `eRamp`. So `eSine` falls through, and those entries keep their default zero. A sine edge is therefore not a different shape but simply missing.

The least disruptive fix is to accept `eSine` in the same branch and pick the normalised 0..1 value per sample. The rise uses (1 − cos(π·i/RiseSamples))/2, and the fall uses (1 + cos(π·k/FallSamples))/2, where k is the offset from the start of the fall loop. Writing a separate loop for sine would duplicate the amplitude, offset, NaN and clipping handling. Keeping one loop guarantees both shapes are scaled and clipped the same way and cover the same index ranges. Since the sine starts at 0 and reaches its midpoint halfway through the edge, it crosses the 50% level at the same sample as the ramp. That should keep the pulse width, measured between the half-way points, unchanged. Division by `RiseSamples` is guarded by the existing nonzero check, and the fall loop sits under the matching `FallSamples != 0` check. I should still check that the fall loop's length equals `FallSamples` so the cosine ends where the ramp would.

Tests should build ramp and sine pulses with identical timing. They should assert the low level at sample 0 and the first full-high index, and check that the half-amplitude points sit at the same rise and fall positions for both shapes. They should pin the second-sample values to the cosine formula, and confirm the pulse ends at the same index.